The friend-object script is hard to read because its locals and flags have cryptic or misspelled names: `uId`, `uName`, `tuId`, `tuName`, `tCount`, and `isFind`. The "bad" rating flag is spelled `isBed`. Anyone touching add, delete, or like/bad behaviour first has to work out what each variable holds. I want these names to say what they mean, for example the stored friend codes, the codes that remain after a delete, and whether the friend list has already been checked. Behaviour, saved-data keys and the public inspector-facing surface must not change.

The script keeps a few private flags and several short-lived locals, and their names don't match their meaning. `isFind` is set once the per-slot "Friends_Code" string has been split and scanned for `photonView.owner.userId`, so what it actually records is that the friend list was checked. It does not record that a match was found. `isBed` is clearly the "bad" rating flag: it sits next to `badOnBtn` and `badOffBtn` and guards the bad-button toggle. In `AddFriend` and `DelFriend`, `uId` and `uName` are the split friend code and name arrays. `tuId` and `tuName` accumulate the codes and names that survive a delete. `tCount` is the incremented "AddFriendCount" value. Reading any of these means reconstructing intent from usage, and that is the real cost here.

My plan is a pure rename. `isFind` becomes `isFriendListChecked`, because the flag is set to true whether or not a match turns up. `isBed` becomes `isBad`. The split arrays become `friendCodes` and `friendNames` everywhere they appear, including the update-loop scan. The accumulators become `remainingCodes` and `remainingNames`. `tCount` becomes `addFriendCount`. The same kind of cleanup is happening in sibling scripts, such as a server-index counter and a loop index in the friend list manager, so these names should read in the same style.

What I deliberately leave alone matters as much as what I rename. Every private field and local is unserialized and invisible outside the class, so renaming them can't break scenes or prefabs. The public `GameObject` fields `likeOnBtn`, `likeOffBtn`, `badOnBtn` and `badOffBtn` keep their names, because renaming serialized fields would drop inspector assignments. The public method `OnBed` is tempting to fix alongside `isBad`, but it is probably bound to a UI button event by name. Renaming it would silently disconnect the button, so it stays as is. The string keys passed to `ObscuredPrefs` also stay byte-for-byte the same: "Friends_Code", "Friends_Name" and "AddFriendCount", each suffixed with the slot. Changing any of them would orphan players' saved friend lists and counters.

No control flow changes. The `>= 20` cap in `AddFriend` and the `< 501` bound on the add counter keep their exact comparisons. `DelFriend` keeps the same loop, the same skip of the owner's id, the same empty-string checks, and the same `/` joining. The only thing I need to watch is that every occurrence of each old name is replaced in the same scope. In `DelFriend`, mixing an old and new name would either fail to compile or, worse, shadow something. Because the types are unchanged, the compiler catches any miss.

I should also scan the wider project for reflection or `SendMessage` calls that use these field names as strings. That seems unlikely for private locals, but it is cheap to confirm.

For verification, the behaviour should be identical before and after. A check should pin down four things. The add button hides and the delete button shows exactly once when the owner's id is already in the stored code list. Deleting removes only that id from both the code and name strings and keeps the remaining entries `/`-separated in their original order. Adding beyond the cap of 20 does nothing. The bad toggle still ignores a second press. Saved prefs written by the old build must load unchanged in the new one.